When a card scan fails on an ACR1252 reader, or with direct LED control, the app tries to flash the red LED or sound the buzzer. If that step throws before the display has been updated, the balloon and the event log never show the scan result. The user sees nothing about the failed scan. The result should always be displayed and logged, even when the LED or buzzer fails.

In the failure path, with `!success` and either `directLEDControl` or `acr1252` set, the code opens a fresh wrapper and starts the LED/buzzer warning. It calls `UpdateDisplayAndLogsAfterCardRead` partway through, so the balloon appears while the warning is still running, and then finishes the remaining cycles. All of this sits in one try block. The catch only logs an "LED/buzzer error" reader event. If opening the wrapper, or anything before the display call, throws, the scan's own balloon and log entries are skipped. The else branch always updates the display, so only the failure path has this gap.

I'll keep a local flag that I set right after the display call inside the try. After the catch, I'll call `UpdateDisplayAndLogsAfterCardRead` if the flag is still false. I won't move the call into a finally block, because it would then run after the final LED cycles and bring back the "hanging" delay the current ordering avoids. Using the flag also means a throw during `ContinueLEDAndBuzzerWarning` doesn't produce a second display update.

Tests should cover three cases. If the LED/buzzer throws before the display call, the display is updated exactly once. If it throws after the display call, there is still only one update. If nothing throws, the behaviour is the same as today.